The database layer still has its own loader for the stored report settings (subtitle, logo, notice, colour, company address). It probably has no callers now and only duplicates that path. It should go, leaving one clear route for report data and less stale code to maintain.

Today LoadReportSettings takes the lock and reads the row with Id = 1 from the ReportSettings table. If no row exists it returns an empty ReportSettings. Otherwise it maps ten text columns through GetStringOrNull, from Subtitle through Country. I think nothing reaches it any more, so I'd rather delete it than keep an untested second reader of that table. Marking it obsolete or adding a test for it would only keep that duplicate alive. Before deleting, I need to search the whole project for callers, including any script-facing bridge that might call it by name. I also need to check whether the ReportSettings type, the table and GetStringOrNull are still used elsewhere. I leave all three alone here.

Beyond the build, nothing new needs pinning down. The report tests build one connection through DatabaseService.OpenDb and run DataAccess and PdfReportFunctions over it. They cover saving reports, unit maps and filling validations, so they should still compile and pass once the method is gone.